On the multi rank match page, the Christmas (Santa) and Homunculus lottery cut-ins often come up at the wrong size. The cut-in is supposed to match the pixel size of the newly loaded image, but it keeps the old image's size, so the banner looks stretched or cropped. Separately, when refreshing the Homunculus rate fails, the page replaces its rate data with a broken result, and the failure is not reported the way other request errors are. The cut-ins should be sized to the new image, and a failed rate refresh should keep the last good rate.

In each of the four cut-in paths (Christmas lottery, its retry branch, Homunculus lottery, and the Homunculus hit path), the coroutine does `yield return` on `SetTextureAsObservable(...).Subscribe()`. That yields the subscription's disposable, which the coroutine scheduler probably treats as a plain one-frame wait, not as a wait for the load. So the next lines read `_cutIn.mainTexture.width/height` while the load may still be running and set `rect.sizeDelta` from the old texture. The comment already in the code says reading `mainTexture` too early gives the old image, and that is what happens here.

The fix is to yield on `.ToYieldInstruction()`, so the coroutine resumes only after the observable completes and the texture is in place. I would not add fixed delays or poll `mainTexture` for a change, because neither says when the load is done. One edge case is a failed load. Depending on how `ToYieldInstruction` is configured, an error may be rethrown into the coroutine and stop it. That is probably better than sizing from a stale texture, but I still need to check how the asset loader reports failures. All four call sites need the same fix so the paths behave alike. The Homunculus hit path also reads `Homunculus` without a null check, which is a separate issue I am not changing here.

For the Homunculus rate refresh, `ObservableClient.Get<EventHomunculusRateResponse>` is called with an extra `true` argument, and `_rateModel` is then set from `homuRateApi.Result` without any check. I am not sure what that flag controls. Probably it turns off the client's standard error handling, which would explain why failures go unreported. I will drop it so this call uses the default behaviour like the others, and only assign `_rateModel` when `HasError` is false. Whether or not the request fails, the code still sets `battleType` to `BattleType.None`, calls `DisplayRate()` and clears `isTask`, so the UI never stays stuck in the busy state.

A test should check that after each cut-in load, `sizeDelta` equals the new texture's width and height, not the previous one's. It should also check that a failed rate request leaves `_rateModel` unchanged while `DisplayRate` still runs and `isTask` ends up false.